The RectTransform layout helpers have parameter names that read poorly at the call site. `MatchDimensionWithParent` takes `padding:`, though the value is a signed size adjustment. `MatchDimension` takes `to:` and `toRect:`. `AnchorTo` takes `shouldAdjustPivot:`. I want these named arguments to read clearly and consistently, so that layout code says what it means. This matters because the helpers are used across many screens and views.

In `MoveInfoView.UpdateLayout` the fill square is sized with `MatchDimensionWithParent(Dimension.Height, padding: -30)`. Its width then matches its own height, and the outline and the text view copy dimensions from it through `MatchDimension(..., to: ..., toRect: ...)`. The value -30 is called "padding", but it is a signed amount added to the matched size, so "offset" describes it better. `to`/`toRect` is vague about which argument is the dimension and which is the rect; `toDimension` and `ofRectTransform` read like a sentence. Elsewhere, `AnchorTo`'s `shouldAdjustPivot` becomes `adjustPivot`, as `LocalGameScreen` shows.

I rename the parameters in the extension methods themselves and do not keep overloads with the old names. Two names for the same argument would invite the inconsistency I am removing. As a result, every named-argument call site across the project has to be updated: this view, `LocalGameScreen`, and probably many other files. Positional callers are unaffected. The compiler will flag any call I miss, because the old names will no longer resolve.

Behaviour must not change. The -30 adjustment, the square aspect, and the outline matching the fill should all stay the same. `MatchDimensionWithParent(..., multiplier: 0.6f)` keeps its name. A layout test could pin down that the fill view's height is the parent's height minus 30 and that its width equals that height.